Computing the next execution time hangs forever when a scheduled item has a zero or negative ExecutionFrequency, because the stepping never passes the current time. Such a schedule should return a sensible time instead of blocking the thread that asks for it.

The next-execution calculation starts from StartTime and keeps adding ExecutionFrequency in a do/while loop until the result is later than DateTimeOffset.UtcNow. When ExecutionFrequency is zero the value never changes, and when it is negative it moves backwards, so the loop condition never becomes false. The existing comment already admits this, but nothing prevents it. I want to check the frequency before entering the loop rather than add a counter or timeout inside it, because a non-positive step can never succeed and is detectable up front. In that case I return StartTime unchanged, the only meaningful anchor such a schedule has, and I update the loop comment so it says the case is handled beforehand.

Positive frequencies keep their current behaviour, including a future StartTime still moving one step ahead. Callers that take StartTime as "next run" for a non-positive frequency probably need a look, since that time may already be in the past. Tests should cover zero and negative frequencies returning StartTime promptly, and the existing example of 09:00 with one hour at 11:30 giving 12:00.